The drawing data-access code is cluttered with needless noise: redundant casts when copying the change stamp back onto a drawing, a misspelled reserved-fields list name, a stale comment, one-use temporaries, and a misleadingly named reflection variable. Please tidy these up without changing behaviour, so the data-access layer reads cleanly and is easier to maintain.

In this drawing file, the insert, update and UpdateShowInRControl paths each assign the stamp through ((BusinessObjects.BusinessObject)drawing).ChangedTimeStamp. The parameter is already typed BusinessObject, so the cast looks redundant, and I plan to write drawing.ChangedTimeStamp directly. The one thing I still need to confirm is that the unqualified BusinessObject in this file really resolves to BusinessObjects.BusinessObject and not to some other type with its own ChangedTimeStamp. If it resolves that way, the compiler binds to the same member and the assigned value, drawingBase.RaStamp, does not change.

Other files get the same kind of cleanup. AllReserverFields becomes AllReservedFields, and I have to update every reference to it. Its doc comment wrongly calls the fields public, and they are internal. SetObjectChangedTimeStamp names the RaStamp property idField, which I rename to stampProperty. The mapper results go straight to return with no temporary. None of this changes behaviour, so the existing tests passing, plus a clean build after the rename, are what count.